Two callers asking for the next progressive number at the same moment can receive the same value. Both read the stored counter, for example 41, and both write and return 42. Every request for a given tipologia and codice must get its own number. Duplicate numbers lead to clashing document or record identifiers, so the counter has to stay correct when callers run concurrently.

Right now, when a Progressivi row exists, the code loads it, sets rec.Progressivo to rec.Progressivo + 1 in memory, and calls rec.Update(). It then reloads the row through GetByTipologia and the key lookup and returns Convert.ToInt32(rec.Progressivo). Nothing serializes the read and the write, so two callers can read the same value and both store and return the same next number. Reading the row back afterwards doesn't help either, because another caller's update can land in between. I want the increment done in the database as SET Progressivo = Progressivo + 1 on the row matching @Tipologia and @Codice, followed by a SELECT of the new value. Both statements go in one command, run through TnetSql.ExecuteScalar, with rec.AddParameters supplying the parameters. The comment I'll write says the transaction keeps the row lock until both statements finish. I'm inferring that from how TnetSql probably behaves, and I should still check that ExecuteScalar really wraps the command in a transaction.

I keep the reload that follows, so the not-found branch behaves as before. When the scalar result is present and not DBNull, it takes precedence over rec.Progressivo. Otherwise the code falls back to the reloaded value. A test should run many parallel requests against one tipologia/codice and check that every returned number is distinct and that the final stored value matches the number of calls.